Suspending an order ("Zakázka %0 pozastavena.") currently reports success to the user even when saving the order then fails. The user sees a confirmation for something that did not happen. The success message should appear only once the suspension has actually been saved.

Right now the suspend action does several things in order. It retrieves the order through instZakazky. It checks the current stav_zakazky against the allowed states. It sets StavZakazky.Pozastaveno. Then it calls Message.InfoWithContext with the reference_subjektu, and only after that calls instZakazky.Update(). If Update throws an NrsException, the catch swallows it, but the info message has already been queued. The user ends up with a "suspended" confirmation next to a failure. The fix is to emit the message after Update returns, so an exception skips it.

I prefer moving the call over adding a flag or a check inside the catch. The try block already gives the right ordering for free. reference_subjektu is read from the Master row either way, so the text stays the same. A related handler elsewhere now adds the exception message to its message collection instead of discarding it, and this catch probably deserves the same look. A test should make Update fail and assert that no success info is emitted.